The certificate issue application edit form should be able to open the window that shows the USMT answer to a request. After the move to the IS.GTNExpert namespaces, it no longer resolves that window reliably, so the EPGU WinForms code needs to build and show the viewer again.

The explicit implementation of IEPGUCertificateIssueStatementEditView.USMTInformationMessageWinForm returns a form created with the partly qualified name UI.Common.USMTInformationMessageWinForm. This code lives in IS.GTNExpert.UI.EPGU.WinForms. C# looks up the leading name "UI" from the innermost namespace outward. The project also has an IS.GTNExpert.UI.EPGU.UI namespace, since IS.GTNExpert.UI.EPGU.UI.WinForms is imported elsewhere, so "UI" probably binds to IS.GTNExpert.UI.EPGU.UI first. That namespace probably has no Common under it, so the reference fails to resolve. The viewer form itself lives in IS.GTNExpert.UI.Common and implements IExecutableForm<USMTInformationMessage>.

I'll write the full name, IS.GTNExpert.UI.Common.USMTInformationMessageWinForm. A using alias would also work but is more churn. global:: would be more robust, but the file already writes qualified names this way, for example through the Platform alias. The declared return type, IExecutableForm<Platform.Core.Data.USMTInformationMessage>, stays as it is. I still need to check whether any other file in the EPGU projects uses a bare UI.Common prefix. A check should confirm the project builds and that the property returns an instance of the UI.Common viewer.